The column-mapping page builds a select that renames the workbook's columns to the add-in's field names. The Excel layer can list sheet names and read column headers, but it cannot run that select and return the rows, so the mapped data never loads.

Today `GetExcelSheetNames` stores the workbook's connection string in `Global.ExcelConnString`, and `GetColumnNamesFromExcel` reuses it to read the headers of a select. Nothing yet runs a full select and returns its rows. I'll add a static method that takes the SQL text and fills a `DataTable` through an `OleDbDataAdapter`. It reuses the same stored connection string rather than taking the path again, so callers follow the same order as for column names: list the sheets first, then query. I set the table's locale to `CultureInfo.InvariantCulture` so string comparisons in the table don't depend on the user's regional settings. I dispose the adapter in `finally`. Failures are rethrown as a `RackException` captioned "Get Excel Data", following the pattern the file already uses.

One edge case is a call made before `GetExcelSheetNames`. The connection string would then be unset, and only that error's inner exception would come back wrapped. The adapter probably lives in a shared static field, as the other methods do, which still needs a look. The page's selects also contain literal `''` columns that act as placeholders. A test should run that exact kind of renaming select against a known workbook. It should pin down three things: the aliased column names in order, the row count, and one row's values, including the empty placeholder strings.